While the question doors spin, any tilt they have around their local Z axis is lost and they snap flat. Doors set up in the scene with a Z rotation should keep it while spinning, so that the doors look the way they were placed.

When rotationRate is non-zero, each update rebuilds the localEulerAngles of door1 and door2 from their current X angle and their Y angle plus _door1Rot or _door2Rot. It does this with the two-argument Vector3 constructor, which sets Z to zero. So every frame, any Z rotation the doors were given in the editor or elsewhere is thrown away. The spin around Y works, but doors that are meant to sit tilted get flattened the first time the rotation runs.

The smallest fix is to pass the current localEulerAngles.z as the third component for both doors, so only Y changes. I could switch to Transform.Rotate around the local Y axis instead. But that works in quaternion space and would change how the existing code builds up rotation, which the comment says speeds the doors up over time. Keeping the Euler rewrite and just preserving Z keeps that behaviour as it is. A check should confirm that a door with a non-zero starting Z keeps that value across frames while its Y still advances.